The converter's names around the operating-instruction ("Betran") lookup are misleading. GetBetrans returns at most one id/path pair, not several. GetDocuments takes that single pair under a name that suggests a whole dictionary. Nearby locals such as element2, dbWorkspace and xMl say nothing about what they hold. Please clean up the naming so the code reads correctly, with the generated XML staying exactly the same.

Today GetBetrans takes the full id-to-path dictionary and a GISBAU number and returns a nullable KeyValuePair<string, string>, meaning one match or none. The plural name suggests a collection. GetDocuments then receives that single pair as a parameter called betranIdPathDictionary. That is the same name as the real dictionary the lookup is done against, so a reader easily confuses the two. In GetDocuments, the only use of the pair is to add a "BA" document whose URL is the pair's Value when it is non-null. I rename the method to GetBetran and the parameter to betran. The null check and the betran.Value.Value access keep their shape. Since this is a rename, no logic moves.

Every caller has to follow. The XML builder calls GetBetran, stores the result in a local named betran and passes it on. The dictionary field _betranIdPathDictionary keeps its name because it really is the dictionary. While there, I give other vague locals descriptive names: item, gvz2015Item, xmlBuilder, and an English ghsAdditionalClassification. I also pass the grouping straight to GvzXmlBuilder instead of calling AsEnumerable first, and I drop the (object) cast in the id parameter binding. That last one needs a check that it still compiles and binds the same value. A test should confirm that the XML for an entry with and without a Betran match is unchanged, including the BA URL and the order of the documents.